A recipe can be learned because all its ingredients have been encountered, and its workstation can also list that same recipe among the recipes to learn once any recipe using the workstation is encountered. When both rules point at the same recipe, picking up the ingredients should simply leave the player knowing it. This probably does not work reliably today, so such a cord on its wheel can stay unknown. The overlap must resolve to the recipe being known.

My reading of the learning path is that picking up an item feeds the know-how, which checks recipes with LearnIfAllIngredientsWereEncountered. When one of them becomes learnable, the recipe's workstations are probably encountered too, and each workstation's RecipesToLearnIfEncounteredRecipeUsingThisWorkstation list is then learned in turn. If that list names the recipe that started the chain, the flow probably re-enters learning for a recipe that is only part-way through being learned. That can loop, throw, or leave it unrecorded. I still need to trace exactly which of these happens. I could drop a workstation's own recipe from its learn list in the data, but the data is legitimate. So I want learning to be idempotent and guarded against re-entry for a recipe already being learned, and then a self-reference is harmless.

The test builds a wheel, 9710, whose learn list contains only cord 9711. The cord needs two of item 2701, uses that wheel with no upgrades, and is learnable from its ingredients. The player gets three fibres with cause CRAFT, and the master's pending messages are processed so the listeners run. The test asserts that KnowsRecipe is true for 9711, so the recipe ends up known, without an error or an endless chain.